The post-daily-bonus map tutorial test is not exercising the real wiring. It copies MapTutorialModule's workflow registration by hand and calls ReportDailyBonusClosed directly. That means nothing checks that closing the daily bonus popup on the map actually reaches the map tutorials' workflow. The test should go through the module's real registrations and the map panel's normal path for a closed daily bonus, so that a broken hookup fails it.

Today the test opens the Authenticated scope, loads TutorialModule, and then re-registers IMapTutorialWorkflowManager by hand "as MapTutorialModule registers it". Later it resolves that manager from the map scope and calls ReportDailyBonusClosed itself. That skips how the app really delivers the event: the map panel hands a closed daily bonus to its IMapPanelFeatureLauncher instances. I'm adding a launcher in MapTutorialModule that forwards the event to the workflow. If the test kept its hand-copied registration, it would never see that launcher. It would also drift from the module whenever the module changes.

So the test will load MapTutorialModule itself. After the tooltip closes, it will build a DailyBonusClosedEvent and resolve all IMapPanelFeatureLauncher from the map scope. It then asserts that exactly one of them passes CheckConditions for that event, and awaits its LaunchAsync, passing null for the second argument. That pins down two things. First, exactly one launcher claims a closed daily bonus. Second, launching it completes the tutorial and sets IsTutorialLobbyStepShown. Requiring a single match also catches a duplicate registration or a launcher that accepts too much. I still need to check that the launcher tolerates a null second argument. The existing assertion that the tutorial is not completed before this step stays.